In the grid that previews an Excel sheet, the row of field-selector cells sits in a variable called row2. The name says nothing about what the row holds and clashes with the Spanish naming around it. It should be renamed to state its purpose so the code is easier to read, with no change in behaviour.

Right now the method adds columns to grillaExcel. It then builds a DataGridViewRow named row2 and fills it with combo-style cells, one per column up to maximaColumna. Each cell is bound to renglonCampos, the enum list from CampoReporteSufijos, with ValueMember "Key" and DisplayMember "Value". The row is then added to the grid. The name row2 only gives a position. Its neighbour renglonCampos already uses the domain name, so I'll rename the row to filaCampos to pair with it. This is purely a rename. The row's contents, where it is inserted, and the formatter and evaluator code after it all stay the same.

The variable is local, so only its declaration, the Cells.Add call and the Rows.Add call need to change. Nothing outside the method can refer to it. In another form I'm doing the same kind of cleanup, renaming formulario1 to formulario inside the BeginInvoke lambdas. No new test is needed. A build and a quick look at the preview grid's second row should be enough.